When a reward result lacks one of its categories (for example no gems or no tattoos), asking for that category fails instead of giving an empty list. Callers should get an empty list for any category that is missing, so reward screens keep working.

In HxRewardsResult, getGoods, getGems and getTattoos each read a field from this.rewards through haxe.lang.Runtime.getField with the last argument set to true. As I read the runtime, that flag makes it throw when the field is absent. So a rewards object without "gems" fails in getGems before the existing null check can run. That check only helps when the field is present but null, and it is clearly meant to turn a missing list into an empty Array<object>.

The fix is to pass false in all three accessors, so a missing field comes back as null and falls through to the empty-array fallback. I could instead check Reflect.hasField first or catch the exception, but the runtime already offers this switch and the null check is already there, so that would only add code. GetRewardSample and any other reads of rewards probably need the same look. A test should build a rewards object holding only "goods", check that getGems and getTattoos return empty arrays without throwing, and check that getGoods still returns the stored list unchanged.